Fetching open GitHub issues for a linked repository always goes to the public GitHub API, whatever the integration is set up for. Integrations tied to another GitHub endpoint, such as a GitHub Enterprise host, cannot pull their issues. The request should go to the API base that fits each integration.

Right now the issue fetch in MainWindow builds its URL from a hardcoded public GitHub API prefix, then appends /repos/{fullName}/issues?state=open&per_page=50. It sends integration.ApiKey as a Bearer token with a Peltetra-App user agent. The token is per-integration but the host is not, so a non-default endpoint cannot be reached. I want the URL prefix to come from the integration through a small GitHubApiBase(integration) helper. It falls back to the public API when nothing else is configured, and I keep the path, query, headers and error handling as they are. A trailing slash in a configured base should probably be trimmed so the path doesn't end up with a double slash.

While I'm here I'll drop the unused Peltetra.Desktop.Models using. It is probably just leftover, and the same kind of stale-using cleanup is going on in other desktop files. A test should show that a default integration still hits the public API and that a custom base lands in the request URL with no doubled slash.